The alliance store info dialog's requirements table sizes its frame incorrectly when more than one requirement value is zero. Only one row is dropped regardless, so the frame is too tall. The frame height should match the rows actually displayed.

In AllianceStoreInfoDialog, viewIndex counts rows for the requirements table. The frame is then scaled to 40 per row plus 80. If baseInfo holds any zero value, viewIndex is decremented exactly once, as the existing comment admits. When several entries are zero, the extra rows are still counted, so the frame sprite comes out taller than the content and leaves empty space.

My fix subtracts the number of zero-valued entries in baseInfo.Values. That needs System.Linq for Count with a predicate. I keep the ContainsValue(0) guard. It is now redundant, since the count would be zero anyway, but it is harmless. I should probably still check that every zero entry really suppresses a row in the loop above, so the two counts stay in step.

Tests should cover zero, one and several zero entries and check that the frame height equals 40 × visible rows + 80.